When the card-status change gets an invalid current status, an invalid new status, or a pair where CustomOrFromMissionTable is on both sides or on neither, it throws a generic DalnoroException. Callers cannot tell this bad input apart from an internal failure. These rejections should surface as input-parameter validation errors, consistent with other business components, so clients can report them correctly.

The method first checks that currentStatus and newStatus each appear in cardManager.GetCardNumbers(). It then requires exactly one side to be CustomOrFromMissionTable. Every one of these guards throws DalnoroException with a specific OperationResultStatus: TheCurrentStatusShouldBeOneOfTheCardNumberEnumeration, InputStatusShouldBeOneOfTheCardNumberEnumeration, or PleaseSetCardValueForTaskStatusBetterConditionPutStatusProcess. All three describe caller mistakes, not server faults. Across the entity components we are moving such guards to InputParameterValidationException, so the service layer can handle input errors as one category. I swap only the exception type here and leave the status codes, conditions and order of checks as they are.

I should check that this file can already resolve InputParameterValidationException. Another component needs the ServiceShared.ServiceLayerShared using for it, so this file may too. Any catch blocks or tests that expect DalnoroException from this method need a look. Tests should pin down each case: a current status not in the enumeration, a new status not in the enumeration, both sides CustomOrFromMissionTable, and neither side. Each should throw InputParameterValidationException with its matching status.